The mouse input detection for units no longer builds. It uses world-position and scroll fields that are never declared, and it compares a powerup's state against an enum type name that no longer resolves. Mouse hover and selection of units should compile and behave as before.

UnitMouseInputDetection reads mouseWorldPos in its focus query, which finds units inside a circle around the cursor. The class probably also uses prevMouseWorldPos and scrollOnMouseDown elsewhere, yet none of the three is declared. I declare them as private Vector2 fields next to the other mouse state, such as mouseConsideredStill and ambiTimer. I keep them as fields, not locals, because their values have to persist between frames and from mouse-down onward.

The powerup filter only keeps a Powerup whose State equals default(Powerup.States). The powerup enum type is probably now named PowerupState, so I point the comparison at that name. The check should still mean "the powerup is in its default state", which is the enum's zero value. I still need to confirm that the zero member is the same one as before. A test should show that hovering picks only visible units that are not pooled, and only powerups in the default state.